Several reports have no integration test covering what they return. These are the income comparison reports (per product and per product type, for a period and monthly), the detailed active and cancelled invoice reports, uninvoiced account transactions, the summaries by product and by reservation, income by revenue centre, reversed transactions, storage area variance, and the pricelist along with its downloadable spreadsheet. A regression in their SQL or formatting would go unnoticed. Each of these reports should be pinned down by tests that seed known data and check the figures and rows that come back, so that future changes to them can be made with confidence.

The test class already seeds data through Insert and fixtures such as FullStay and Sales, and reads report output through Rows and Row. One step in FullStay runs a raw parameterised UPDATE. It opens a database handler, creates the command, adds @ID as an Int32 and executes it inline. The new tests need the same kind of tweak several times: marking a product type as 24-hour with a MaxPax, or setting a product's ReOrderLevel. Repeating that six-line using block would clutter every test. I'll pull it into a small private helper, Run(pSQL, pID), that binds only @ID. FullStay's existing UPDATE then becomes a single call with the same SQL and parameter, so its behaviour doesn't change.

Invoices need their own fixture, since nothing existing creates an account with invoices. I'll write Patron(pID). It creates an account of AccountTypeID 7 and a clerk user. It adds one live invoice (pID) and one cancelled invoice (pID + 1) with a cancel date, cancelling user and reason. It then adds three June 2031 transactions: R 120.00 linked to the live invoice, R 55.00 linked to the cancelled one through a cancelled SxInvoiceTransaction, and R 80.00 not linked to any invoice. Each transaction gets a "Line pID.n" comment so rows can be located. Transaction IDs are pID * 10 + line, which keeps them apart from FullStay's pID * 100 + 1 style.

Each test uses its own ID in the 97xx or 99xx range. Tests sharing one database then don't collide, and theory cases can each seed separately. The four income comparison routes run as one theory. They differ only in the income row label: "Room" for the product reports and "Rooms" for the product type ones. All of them should give 30 total rooms for September and R 300.00 from the three-night stay. The two detailed invoice reports are also a theory. The assertion finds the invoice header by its "Comments - " prefix, then expects the line and its amount on the next row and a Total row after that. This pins row order as well as values.

The uninvoiced report is the subtle case. Both the R 55.00 line and the R 80.00 line should appear for the account, because the cancelled invoice no longer covers line 2. Line 3 should show R 0.00 and R 80.00 in the expected columns. I'll assert both, so that a change treating cancelled-invoice lines as invoiced gets caught.

For the other reports I assert exact cell sequences via Skip and Take: product summary counts and amounts, reservation summary guest, country, agent and rate columns, and revenue centre profit with its percentage. The reversed transaction test inserts a transaction with Cancel_TransactionID, Change_UserID and ChangeReason, and checks that the reversal row shows the changing clerk's name and reason. Storage variance needs a category-to-storage-area link and goods on hand below the reorder level. With 8 on hand and a reorder level of 10 it should show a shortfall of 2 and the "Product requires re-order" flag in the last column.

The pricelist depends on the current month's rate. I'll build the SdMonthRates row from Methods.GetCurrentDate(), using 31 comma-separated "23" values so every day of any month is covered. That avoids a test that fails when the month rolls over. With a goods-received cost of 10 and a price of 23, the profit is 13, or 56.52%. I'll also fetch PricelistGetBytes, deserialize the JSON byte array, open it with ClosedXML, and check that the product name appears in a cell. That proves the sheet is a valid workbook and carries the data, not just that the endpoint returns something.